The PvP game server test has two problems. It lands its player through a landing helper that lives inside the headquarters quest tests, while the landing tests hold their own copy of the same first-run landing steps. It also waits for the opponent to play a card before bob concedes, yet the opponent has no reason to play one, so the test can stall or fail for reasons unrelated to what it checks. There should be one shared way to land a player, and the test should only require that bob's client sees a play from the other side.

Today this test calls HeadQuartersTests.Land to take alice through the first run: the login prompt, the prologue and deck builder tags, the three FTUE wins, the age gate, and the wait for the landing screen. LandingTests in BravoNor.Tests.Common does the same job with its own Land. The headquarters copy is going away, and the headquarters tests will call LandingTests.Land instead, so this test has to call it too. Since this file is in the BravoNor.Tests.GameServer namespace, I'll write the name out in full as BravoNor.Tests.Common.LandingTests.Land. I still need to check that this Land is static and reachable from here, and that it sets up alice in a way the later inventory delta and PvP deck pick can build on.

The second problem is the wait after bob ends his mulligan and his main phase. It runs StandIn.RunFramesUntil until bobRules.Plays contains a PlayType.PlayCard, and the assertion at the end requires that card play to come from someone other than bob. But the point of this step is that the server relays the plant player's moves to bob's client, and nothing makes that player play a card. If the other side only ends its mulligan or its turn, the wait never finishes. So I'll wait for any play in bobRules.Plays whose PlayerId is not bobPlayer, and make the later Assert.Contains check the same thing. That still shows the opponent's plays arrive over the connection, and it no longer depends on card choice.

The rest of the test stays as it is: the concede, waiting for ConcedeEffect, the versus screen names and profiles, PVE_YOU_WON, and the star change. The exception tracking in the other test classes is being moved into a shared logger in the same change, but that does not affect this file.